Dashboard components cannot choose whether to draw their frame or fill their cell with their background colours. Users want each component to control these separately, the choice should be saved with the dashboard, and it should carry over whenever one component's settings are copied onto another.

Today DashboardComponent stores FrameThickness, the caption colours, the caption size and ContentScale, and its copy method takes every own field from a source while keeping Id, DashboardId and the navigation. Nothing records whether a frame or background should be drawn at all. I am adding two bool properties, ShowFrame and ShowBackground, next to FrameThickness. They default to false, so a new component is born without frame or fill. I am not reusing "FrameThickness of zero" as the switch, because that would lose the thickness the user chose whenever the frame is turned off.

The copy method has to take both flags. Otherwise copying styles between components would silently drop them. That is the thing a test should pin down: copying a component with both flags set gives a component with both set, and Id and DashboardId stay as they were. The table definition needs two non-null INTEGER columns. ComponentViewModel passes the flags through for rendering. The rendering and editor side also has to read them, and that still needs a look.